The agent-scheduling parameter in the annual journal report launcher and its adapter is misspelled "angetSchedNum" in several method signatures. It should read "agentSchedNum", so that it matches the neighbouring agentID and agentTaskNum and is easy to read and search for. Behaviour must stay exactly the same.

In the report launcher, adapterSubmitToAgent and adapterGetParamsFromAgent override base methods and take (agentID, angetSchedNum, agentTaskNum). They pass the value straight through to the adapter's SubmitToAgent and GetParamsFromAgent. Those adapter methods also name it angetSchedNum and hand it on to reportBO. The misspelling is cosmetic but spreads through the call chain, and it breaks searches for "agentSchedNum". I'm renaming the parameter and every use of it in both files together so they stay consistent. Parameter names don't affect override matching, and callers probably pass this positionally, so the rename changes no behaviour. One thing still needs a check: whether any caller uses named arguments such as angetSchedNum: against the public adapter methods. Those calls would stop compiling.

The other logic stays as it is: the preSubmit call, the check on ReportParmsView.dataView.Count > 0, and the program string passed to SubmitToAgent. The base-class declarations may carry the same typo. Fixing them would be nice, but it isn't required. A successful build is the main check. An existing agent submit and parameter reload test should still pass unchanged.